The team selection menu no longer builds against the current engine and game APIs. The anchor enums, the team slot controllers' data setter and the battle-mode type it uses have all changed. Please bring this screen back in line so it compiles and behaves as before. The battle bar should stay pinned to the bottom-right corner. Tapped or defaulted minifigs and sets should fill their slots. The guest ally should only be offered in ordinary campaign battles, never in event battles or PvP team selection. The shared guest-eligibility rule must keep matching the other screens.

In OnSetupView, the menu anchors the bottom-right bar with HorizontalAnchor.RIGHT_OUTSIDE and VerticalAnchor.BOTTOM_INSIDE. Those members don't exist in the anchor enums any more. Other code in the project now anchors with plain names such as VerticalAnchor.TOP and HorizontalAnchor.CENTER, so RIGHT and BOTTOM are the values that keep the bar in the bottom-right corner. The offset of 0 and the true flag stay as they are.

The team slot controllers' SetData now takes a second boolean. This file calls it in three places: the guest minifig when an ally is available, the default set pick when nothing is selected yet, and OnItemTapped. I'm passing false in all three. That matches how another screen now calls panel?.Show(false). I still need to look at the controller to confirm what the flag switches, probably some immediate or animated refresh. I want to be sure false keeps today's behaviour, since UpdateUIElements runs right after the tap and the team-complete logic depends on that state.

DoesBattleAllowGuest compares ActionPhaseDataManager.Instance.CurrentType against ActionPhaseType.StoryMode. Elsewhere that property is now compared against ActionPhaseModeComponent.CampaignEventType values: None and Event in the action phase code. The locked guest panel does the same, and its comment limits it to campaign maps and excludes PvP team selection. The ordinary campaign case is None, so the guest rule here becomes "CurrentType is None and the state is not GSPvpTeamSelection". That keeps it identical to the panel's visibility check. If the two drifted apart, the locked panel could show while guests were refused, or the reverse. I'm not adding a separate mapping helper, because the other call sites compare the enum inline and a single extra layer here would only hide the rule. The QuickMatch and Engine.Common imports are unused once this is fixed, so they go.

A test should pin down the guest rule: None outside PvP allows a guest, Event does not, and None inside GSPvpTeamSelection does not. It should also check that tapping an item fills the targeted slot, and that an empty set selection gets the first available set while sets are available. A layout check should confirm the bar still sits at the bottom-right after setup. The guest path also depends on GetAllies() being non-null and IsEligibleForGuest. I'm leaving that untouched, as well as the First() call on AllyMinifigInfo.